Running the tool with --pidhide= or --pidshow= from the command line loses track of windows hidden earlier. Each call runs in a fresh process and saves state straight away, so it overwrites what earlier invocations recorded, and those windows can no longer be restored. Repeated command-line hide/show calls should build on one another instead of replacing each other.

The --pidhide= and --pidshow= branches each run in a short-lived process. They call WindowHider.HidePid or UnhidePid, write a Diag line, call WindowHider.SaveState, and return. The comment already notes that state is saved because the process exits at once. What is missing is the other half: nothing loads the saved state first. So SaveState probably writes only what this one process knows, which is the single PID it just touched. That drops every record from earlier calls. A later --pidshow= for one of those earlier PIDs then has nothing to restore.

The fix is to call WindowHider.LoadState at the start of both branches, before any hiding or unhiding, so the save merges with what is already stored. I keep the fix inside these two branches rather than moving it to general startup. The normal startup path probably handles loading on its own, and that still needs a look. I also need to check that LoadState copes with a missing or empty state file on the very first run.

Separately, the tray toggle treats a PID whose state is 1 as fully hidden when the mode is "taskbar" and one of its windows is still hidden. That is a related fix and needs no change in this file.

A test should hide two PIDs in two separate command-line runs, then run --pidshow= for the first one and check that its windows come back.